The back-office service that distributes a pending balance across applied amounts has the same clamping step copied into seven branches. Each copy casts `pendingBalance` to `Decimal` even though the value already appears to be decimal. The cast adds noise, gets flagged as redundant by the IDE and analyzers, and suggests a type conversion that isn't really there. That makes the allocation logic harder to read and review. I want these redundant casts gone from every branch. The amounts applied to each item must come out exactly as they do today.

In each of the seven allocation branches there is a guard for when `pendingBalance - sumOfAppliedAmounts` drops below zero. Inside it, the code subtracts `currentAppliedAmount` back out of the running sum. It then computes `appliedAmount` as zero if `pendingBalance * -1 > 0`, which means a negative pending balance, and otherwise as `(Decimal)pendingBalance`. It caps `currentAppliedAmount` with `Math.Min` against that value and adds the capped amount back into `sumOfAppliedAmounts`. The result is that the current line never takes more than a non-negative pending balance.

The cast does nothing useful. `sumOfAppliedAmounts` is subtracted directly from `pendingBalance`, and the result of the conditional feeds `Math.Min` together with `currentAppliedAmount`. For that to compile without conversions elsewhere, `pendingBalance` is almost certainly a plain `decimal`. If it were `double`, `Math.Min(decimal, double)` would have no overload to pick. If it were a nullable decimal, dropping the explicit conversion would leave `appliedAmount` nullable and `Math.Min` would fail to compile. So the compiler is my check here: if the build still succeeds with the casts dropped, the type was already decimal and nothing changes. I'll still confirm the declaration of `pendingBalance` in each branch, because there are several separate loops and any one of them could declare it differently.

The type of `appliedAmount` needs a second look, because it is declared with `var` and comes from a conditional whose other arm is the integer literal `0`. With `pendingBalance` as decimal, the int constant converts implicitly to decimal, so the conditional's type stays decimal. `appliedAmount` therefore keeps exactly the type it has now. I'm keeping `var` and the literal as they are.

The code suggests a tidier rewrite: replace the ternary with `Math.Max(0, pendingBalance)`, or pull the whole clamp into a shared helper, since it is repeated verbatim. Both are reasonable, but either would change the shape of logic that decides money allocation, across seven sites, in what is meant to be a no-behaviour-change cleanup. I'm limiting this to removing the cast and leaving the rest of each expression alone, including the existing `pendingBalance*-1` spacing in the branches that use it. That keeps each site trivially reviewable, and the helper extraction can be its own change.

The edge cases don't move. With a negative pending balance, `appliedAmount` is still zero and `currentAppliedAmount` is clamped to at most zero. With a pending balance of exactly zero, the condition `pendingBalance * -1 > 0` is false, so `appliedAmount` is `pendingBalance`, which is zero, same as before. With a positive pending balance, the cap is the balance itself. Decimal arithmetic is exact here, so dropping an identity cast cannot introduce any rounding difference. I need to apply the edit to all seven occurrences so no branch is left inconsistent. No other file needs to change.

For tests, I want a case in one of these allocation paths where the sum of applied amounts overshoots the pending balance. Then I can assert that the last line is capped to exactly the remaining positive balance, and that `sumOfAppliedAmounts` ends at the expected figure. A second case with a negative pending balance should pin the applied amount to zero. If allocation tests already exist for these paths, they should pass unchanged, and a clean build without redundant-cast warnings at these sites is the other signal I'm looking for.